Several tuning values in the NPC work logic are written as bare numbers and repeated in more than one place: the stand-off distance behind a tree, the tree-seed carry amount, and the chest reach. Tuning one means hunting down every copy, and a copy that is missed drifts out of sync. Each value should be defined once so that all of its uses stay consistent.

Right now the woodcutter planning puts the stand point at tree.transform.position - plan.dir * 1.8f. The candidate check that picks a fall direction tests NearBuildings at center - dir * 1.8f. These two must agree, or the planner approves a stand spot that differs from the one the NPC actually walks to. The seed count of 10 shows up in two places too: the withdraw call that fetches seeds, and the carry limit returned for woodcutters in another file. Chest reach 2.8f is repeated in the PutItem and Withdraw tasks. I'll add named constants (StandOffset, TreeSeedCarry, ChestReach) where both files can reach them, and keep the current values so behaviour doesn't change.

I'm choosing shared names over one local variable per method because the duplicates cross methods and files. The "1.8 m" comment should be reworded, or it will go stale once the value lives in the constant. I still need to search for other literal 1.8f, 10 or 2.8f uses that mean the same thing, but only change the ones that really share meaning. A test should check that the planned stand point matches the position that passed the NearBuildings check, and that the seed withdraw count equals the carry limit.